The DAL project does not build. The data-access factory in namespace MILELOR.Food.DAL imports namespaces that do not resolve, and many of its properties name their interface types through partial paths such as Interface.ItemInfo or Interface.VipDsc. Several ZalmeRia and PosSale files have similar problems: stale imports, plain System references that collide with a DAL namespace, and one class declared in several files. I want the project to compile again without changing which implementation each factory property returns for the local or cloud (ISaliSrv) setting. Nothing else can be built or tested until this works.

The factory is a long list of properties. Most of them check Model.Static.StaticModel.ISaliSrv and return either a ZalmeRia (cloud) implementation or a local one. A few, such as the Vip getters, always return one fixed class. The doc comments are careful about which namespace each implementation comes from. The declared return types are another matter. Because the file sits inside namespace MILELOR.Food.DAL, a name like Interface.ItemInfo.IDalSectInfo resolves to MILELOR.Food.DAL.Interface.ItemInfo.IDalSectInfo. Interface.VipDsc.IVipRetu and Interface.Calculation.IDalDistPrc resolve the same way. The other files point somewhere else: one DalPosSale file implements IDalPosSale by its short name, and another implements Interface.IDalPosSale. So the interfaces probably live flat in MILELOR.Food.DAL.Interface, and these sub-paths point at nothing.

The import block has the same problem. It brings in MILELOR.Food.Interface.*, MILELOR.Food.DAL.Interface.Cash, Cmpy, Advertisement, Purchase, Wmtel, Bookkeeping, and several DAL namespaces such as ReservationTable, Config, Food, VipDsc and Cashflow. As far as I can tell, those namespaces either do not exist or contain nothing this file uses. A using that names a missing namespace is a hard error, so these lines have to go. I will keep the ones the getters actually bind through: ItemInfo, DealOff, Calculation, spec, CookPrint, System, Cmpy, Vpay, Bookkeeping, Purchase and ZalmeRia.

I could try to make the qualified paths correct by writing the full namespace for each. That would be noisy, and I would have to guess at namespace structure that I believe is flat. Using short names against MILELOR.Food.DAL.Interface matches how one of the DalPosSale files already refers to its interface, so that is what I will do. The risk is ambiguity. IDalCookStyle, IDalPrintDetail or IDALSysCode might also exist under MILELOR.Food.DAL.Interface.CookPrint or .System, which are still imported. I need to check each short name and make sure it binds to exactly one type. I also need to check that each one is the interface the returned class actually implements. A wrong binding shows up either as an ambiguity error or as a conversion error on the return.

Elsewhere the causes differ, but the fix is the same kind. Many ZalmeRia files import MILELOR.Food.DAL.Manager, and others import Remote, Common, Channel, SqlServer or MILELOR.Food.Model.Interface. Those imports need to go. Inside namespace MILELOR.Food.DAL.ZalmeRia and its PosSale namespace, a using System placed inside the namespace block, or a reference to System.Exception, finds MILELOR.Food.DAL.System first. Those references need global::System. DalPosSale is declared in several files, and DalDeskRoomStatus also needs the same treatment, so both have to be declared partial. DalDeskRoomStatus also names MILELOR.Food.DALInterface.IDalDeskRoomStatus, which needs correcting. I expect there are more files like these, and the compiler output will show me where.

Some things I will leave alone. The Size getter spells MILELOR.Food.Model.Static.StaticModel in full while the others use the short form. Both read the same flag, and that stays as it is. The duplicated using MILELOR.Food.DAL.Interface.System only causes a warning, and I will look at it separately. Inside this file's namespace, any future System.X reference would hit the same collision as in the PosSale files, so that is worth keeping in mind.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should create the factory and read each property that changes here, with ISaliSrv both true and false. It should confirm that each property returns the same concrete type the doc comment describes, for example the ZalmeRia DalVipIntegral and the local DAL.VipInfo DalVipRetu. That shows the return type changes did not quietly redirect any binding.